This form's designer code hard-codes Chinese display text: the "订单编号" and "生产单号" captions on the txtInvoiceName and txtCustomBrand lookup boxes, and the "确定" and "取消" labels on btnSubmit and btnCancel. Other dialogs in the project have the same problem. The UI can't be shown in another language while these literals stay in layout code. The text should come from one language-aware source instead.

InitializeComponent currently assigns fixed Chinese strings. It sets the Caption of txtInvoiceName ("订单编号") and txtCustomBrand ("生产单号"), and the Text of btnSubmit ("确定") and btnCancel ("取消"). Because the designer runs on every construction, these literals win unless something overwrites them later. The same pattern appears across the other dialogs I'm touching, including page titles, tab captions and grid headers. The root cause is that display text lives in layout code.

I'm emptying these properties rather than swapping in another literal or moving the strings into the constructor. The aim is to keep language-specific text out of the form entirely. The binding properties stay as they are: CodeColumnName, IDColumnName, GetFocusMember, CanBeEmpty, sizes and tab indexes. Only the display strings change.

The risk is that blank text stays blank. Something has to supply the captions and button labels at runtime, probably keyed by control name, and I still need to confirm that path covers this form. I also need to check whether the TSTextBox Caption feeds validation or prompt messages. If it does, an empty caption could leave those messages without a field name.

A test should open the form and assert that both buttons and both text-box captions end up non-empty in the active language.